The GeoTIFF header-reading code in the data access layer stores the return value of every `_fs.Seek` call in a local variable `x`, then never reads it. The compiler and analyzers flag it as an unused assignment, and readers may wonder whether the position was meant to be checked. The code should seek to the strip offsets, GeoKey directory, tie points and pixel scale data just as it does now, without the dead variable.

The reader seeks `_fs` to the data offset held in several TIFF tags in turn: `StripOffsets`, `GeoKeyDirectoryTag`, `GeoTiePoints` and `GeoPixelScale`. After each seek it reads values through `_br`. Every seek result goes into `x`, which is declared with `var` at the first seek and reassigned at the other three. In the code I'm working in, nothing reads `x`. It gets assigned and overwritten, and that's all. The reads depend only on the stream position, so the returned value serves no purpose and only adds noise and warnings.

One option is to keep the value and check it against the requested offset. But `Seek` with `SeekOrigin.Begin` on a file stream should land on the requested position, and the existing code never acted on the result. Adding validation here would change behaviour, and that isn't the aim. So I'll drop the variable and call `_fs.Seek` as a plain statement at all four places. The declaration goes away with the first call, so the later calls can't keep assigning to `x` and must change at the same time. Otherwise the code won't compile. Nothing else in the file should refer to `x`, but I'll search the method to confirm before removing it.

Behaviour shouldn't change at all. A useful test reads a known GeoTIFF and checks that the strip offsets, tie points and pixel scale values match the expected ones, which shows that the seeks still position the reader correctly.